The client's service accessor, MM_Client, now lives in the CockFighter.Client namespace. This screen still imports it the old way, through a bare `using MM_Client;`, and reaches most managers by unqualified names such as TimerManager, GameManager, StateManager, PlayerManager and DataManager. The result is that the page no longer compiles, or risks binding those names to the wrong symbol. The replay and results screen should keep working exactly as before: server-time updates, the watch-fight and skip-to-results buttons, tournament title colouring, and picking the player's bird. Every manager call should go through the relocated accessor, matching the rest of the client.

Today this page imports MM_Client with a plain `using MM_Client;`. It then calls a mix of qualified and bare names. SoundManager and one DataManager access already go through `MM_Client.`, but TimerManager, GameManager, StateManager, PlayerManager and the other DataManager access are bare. Show reads TimerManager.ServerTime and subscribes OnServerTimeUpdate. Hide and Dispose unsubscribe it, and Dispose also stops the two button-continuation timers. The two click handlers schedule a 0.2f timer. Their continuations copy _battleProgramCache into GameManager.BattleProgram, set IsReplay to true, and switch to STATE_GAME or STATE_MENU_VICTORY. SetBaseData compares owner names against PlayerManager's playerName to decide which bird is the player's, and refreshes the birds list.

MM_Client is now a class inside CockFighter.Client, so the namespace import no longer resolves. I'll replace it with `using static CockFighter.Client.MM_Client;`, as the other changed files do. The networking manager previously used `using static MM_Client;`, which points at a global static class, while this file used a namespace-style import. Both now converge on the same form.

The using static alone is probably not enough. This code sits inside namespace CockFighter.Client, and C# name lookup finds types in the enclosing namespace before members brought in by using static. If a type called TimerManager, PlayerManager or DataManager exists in CockFighter.Client, a bare `TimerManager.AddTimer(...)` would bind to that type rather than to MM_Client's property. The shared TimerManager.cs probably declares exactly such a type. So I'll qualify every manager access as `MM_Client.X`. That is unambiguous whatever types share those names, and it matches how the other screens are being rewritten. Relying on the static import and renaming the colliding types would ripple much further, so I'm not doing it. The using static stays mostly for consistency; it does no harm once every call is qualified.

The rewrite must not change behaviour. Subscribe and unsubscribe of ServerTimeUpdate has to target the same event object in Show, Hide and Dispose. If one side resolved differently, the handler would leak or fire after the page is gone. The StopTimer calls in Dispose must reach the same timer manager that AddTimer used, or a pending continuation could still run after disposal. The tournament check compares colony.tournament.holder.uniqID with the local uniqID. The line above it already reads colonies through MM_Client.DataManager, so both sides now read from the same source. In SetBaseData, a player whose name matches neither bird falls through both `if`s untouched, as before.

Every other file that used the old import or bare manager names needs the same treatment. The victory page and NetworkManager are examples. The manager interfaces exposed through MM_Client must also declare every member this page calls. These are SoundManager's PlaySound; ServerTime, the ServerTimeUpdate event, AddTimer and StopTimer; GameManager's BattleProgram and IsReplay; ChangeApplicationState; GetPlayerData and RefreshBirds; and DataManager's GetData. I still need to confirm that each one is on the relevant interface with a compatible signature.

The first check is that the project compiles with no ambiguous or unresolved manager references. Beyond that, a test should pin down a few things. After Show followed by Hide, a server-time tick must no longer reach the page. Clicking watch-fight must, after the delay, leave BattleProgram equal to the cached program and IsReplay true, and enter STATE_GAME. Skip-to-results must do the same but enter STATE_MENU_VICTORY. Disposing before the 0.2f delay elapses must prevent the state change.